Three journal UI bugs need fixing, each with a test. After visiting another journal page and returning to Home, the Home milestones stop following inventory changes, so caps counts go stale. When the journal is closed and reopened, the selected tab stays non-interactable but loses its grey look, so it looks clickable. And on a control whose graphic has both a select look and a click look, the click look never wins, so clicks give no feedback. The journal tests should cover all three cases.

The Home page attaches its inventory listener once in Start, and the Start comment says only that listener is removed on hide. So once Home is hidden it never hears OnPlayerInventoryChanged again. I plan to reattach it in HandleShow, removing it first and then adding it, so that showing Home several times cannot stack duplicate listeners. The test goes to Album and back to Home, sets RainbowCaps to 7 on the saved inventory data, calls TriggerInventoryUpdate and waits for "RainbowCaps: 7".

In the state controller, wasInteractive starts false. The comment explains that an interactable control therefore reports a change on its first Update, but a control that is already not interactable when enabled reports nothing. That is why the selected tab comes back from a journal reopen without its NonInteractable grey. Setting wasInteractive to true in OnEnable flips this around, so a non-interactable control does report a change. The test presses OpenJournal twice and waits until the Tab_Store graphic is active, its Button is not interactable and its colour is Color.gray.

Clicked has priority 0, the lowest of all, so Select at 3 always beats it. I am raising Clicked to 5, above NonInteractable at 4. That means the maxPriority start of -1 now sits below Default, not Clicked, and the comments need to say so. The test adds a Clicked ColorTint transition to black on Filter_Lenses/Graphic, calls UpdateOriginalStates, clicks the filter and expects the graphic to turn black. Both tests still require that the run logs no new errors.